The Mitek "verify uploaded ID" enrollment screen's view model has no constructor of its own. It cannot receive its dependencies, and its progress dialog service field is never assigned. Like the other enrollment view models, it should be buildable through dependency injection with the full set of enrollment services, and it should keep the progress dialog service it needs to show progress while verifying the uploaded ID.

Right now VerifyUploadIDInfoViewModel declares a readonly _progressDialogService field and a left-icon command, but it has no constructor to take dependencies. The field is therefore never set, and nothing passes services up to its base view model. The other enrollment view models, such as FinancialInfoAboutViewModel, ApplicationDetailsViewModel and ApplicationDetailsObjectiveViewModel, are getting constructors that take the same fifteen services and forward them all to EnrollmentBaseViewModel. This one should match, so the container can resolve it the same way. Whether its base is EnrollmentBaseViewModel or something else with the same base constructor still needs a look.

I'll add a constructor that takes the navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog services. It forwards them in the same order to base and assigns _progressDialogService locally, since that field is readonly and has no initializer, so only a constructor can set it. Supporting this needs usings for the FinancialPortal and Udb client service namespaces and for the helpers and API interface namespaces. A test should resolve the view model from the container and check that progress dialogs work on this screen.